The series collection editor form keeps its designer host in a field named `Provider`. The caller calls its own argument `provider`, an `IServiceProvider`, so the two are easy to confuse. The editor code should use names that say what each object is, and its behaviour should not change.

In the form, the internal field `Provider` holds an `IDesignerHost`. When it is set, `buttonAdd_Click` uses it to create a new `Series` through `CreateComponent`. The remove handler uses it to call `DestroyComponent`. When it is null, the form falls back to `new Series()` and skips the destroy call. The UI type editor fills this field from `provider.GetService(typeof(IDesignerHost))`, right beside a separate `IServiceProvider` also called `provider`. That is the real source of confusion, and names like `fae` and `wfes` make it worse. I am renaming the field to `DesignerHost` rather than changing its type to a service provider, because the form only ever needs the host.

The field is internal, so every assignment site has to follow. The editor's `EditValue` body changes with it, and there I also rename `fae` to `form` and `wfes` to `editorService`. Other uses of `Provider` across the assembly still need a search. Nothing changes in behaviour, including the null-host path. A test should pin down that adding a series works with and without a host, and that removing one calls `DestroyComponent` only when a host is present.